The Sanyo connection code records each device answer through a throwaway tuple variable, and its dispatch loop copies the loop variable into a second local before starting each thread. This makes it harder to read than it needs to be. Please tidy it up without changing behaviour.

Right now, in the finally block, each answer gets built into a local `ansTup` under `_locker` and is then added to `_answers`. The dispatch loop names its loop variable `ans`. Inside the try it makes a copy called `conn`, which the thread lambda captures, while the catch logs `ans.port`. Two names for the same connection makes the code harder to follow. The copy isn't needed for capture either, because in C# 5 and later each foreach iteration gets a fresh loop variable. The lambda can therefore capture the loop variable directly, and I rename it to `conn`. That keeps the lambda body and the log message pointing at the same name.

Adding the tuple inline inside the lock has the same effect, since it still goes in under `_locker`. The Com and view-mode variants in the other files follow the same pattern, so they should get the same cleanup. One of them also takes `_locker` twice, nested. The error log text stays exactly as it is. A test should check that each connection's port is paired with its own response in `_answers`.